The Navireo database connection test method uses local names that are hard to read and don't fit the usual C# conventions: a misspelled `procesId`, a capitalized `Nav` for the COM object, and `NavProc` for the process. Please rename these locals so the method reads clearly and consistently. Nothing about how the connection test or the process cleanup behaves should change.

Today the method starts the Navireo COM object from `ViewModel.RunContextFilePath` and stores its process id in `procesId`. It then reads `TransConnection` and converts the OLE connection string to a SQL one. In the cleanup it calls `Zakoncz`, then looks the process up by id and kills it if its name contains "navireo". The logic is fine. The problem is only the names. `procesId` is a half-translated spelling of "process". `Nav` is PascalCase for a local, which makes it look like a type or property. `NavProc` is an abbreviation with the same casing problem. I'll use `processId`, `navireo` and `navireoProcess`, which say what each thing is and follow camelCase for locals.

This is a rename and nothing more. The `-1` default for the id, the try/catch structure, the `ToLowerInvariant().Contains("navireo")` guard and the order of `Zakoncz` then `Kill` all stay as they are. The Polish COM member names such as `Uruchom`, `IdentyfikatorProcesu` and `Zakoncz` belong to the InsERT interface, so they stay too. Every use of these locals sits inside this one method, so nothing else needs to change. The existing behaviour of the connection test is enough to confirm it still works; no new test is needed.